When the detail query is called with a level value other than the ones the controller checks for, no field list, grouping or ordering gets set. The query then breaks or returns nothing. Any level that is not the first should fall back to the two-spec breakdown, so callers always get rows.

The controller picks FieldInfo, GroupBy and OrderBy by branching on the level value. One branch handles the first level, which groups by HH, SPDM and GG1DM and orders by those. The next branch runs only when level equals "2" and adds GG2DM and the spec names. If a caller passes an empty string, null or some other value, neither branch runs. The strings stay at whatever they held before, probably empty, and the SQL built from them is invalid or meaningless.

The smallest fix is to turn that second condition into a plain else, so level 2 becomes the default detail view. I'd rather do that than add a third explicit branch or throw, since level 2 already holds the fullest column set. I still need to check whether any other level value was meant to have its own meaning. A test should confirm that a missing or unexpected level returns the same rows as level "2".